After someone changes the settings in the dialog, the program goes on using the data folder itself as the database path, not the database file inside that folder. The path it uses after the dialog should point at the file, as it presumably does elsewhere. Otherwise a re-configured setup can't find or open its data.

The code re-reads dbPath and quikPath from the registry, because the dialog may have changed them there. The registry value under IDS_REGVAL_PATH holds a folder. The settings dialog trims trailing slashes and stores just the folder in its data-folder text box, which can be typed in as well as filled from the folder browser. So right now dbPath ends up as a bare directory, while everything that uses it probably expects the full path of the database file. The fix is to join the folder, a backslash and SmartLinkForQuikForms.IDS_FILENAME when the value is re-read.

Combining the path where it is read is the simplest option. Changing what the dialog stores would break other readers of that registry value. The dialog already strips trailing separators, so joining with a single backslash does not double it. I still need to check that the first read of dbPath, earlier on, builds the path the same way, so both branches agree. An empty registry value would now come out as just a backslash and the file name, which is worth checking downstream. A test should confirm that after the dialog saves a folder, dbPath equals that folder plus the file name.